The state enumerations in the entity framework have been consolidated onto one set of names. New records are now `Added`, and saved records being edited are now `Modified`. Older aliases such as `NuovoRecord`, `New`, `Editing`, `Modify`, `PersistentDirty`, `Updated` and `Inserting` no longer exist. This operational module still compares against the old names, so it does not compile against the updated framework. It needs to be brought in line so that ratei/risconti, analytic job and cost-centre logic keep behaving exactly as before on new and edited documents.

In this module the code still uses the retired state names. When the ratei/risconti definition dialog is opened, `Entity.GeneraParametriRateiRisconti` is told whether the document is new by comparing `Entity.EntityState` with `CardEntityState.NuovoRecord`. Three other places check `Entity.State == EntityState.PersistentDirty`. The first decides whether expense lines on an already-saved document get retagged. The second decides whether the job movement id is kept in `IdMovCommessaDaCancellare` and the movement is detached when the causal stops generating job movements. The third does the same for the cost-centre movement through `IdMovCdcDettagliDaCancellare`. The framework now exposes only the unified names, so these references break the build.

The fix is a straight rename. `NuovoRecord` becomes `CardEntityState.Added`, and `PersistentDirty` becomes `EntityState.Modified`. The other modules are being migrated the same way: `New`, `Inserting` and `Editing` are mapped to `Added`/`Modified` there as well. I am not adding a compatibility alias or helper. The aim is one vocabulary, and a shim would keep the old names alive.

The real risk is semantic, not syntactic. `PersistentDirty` specifically meant "saved and changed", and the comments here rely on that: only saved documents retag, and only saved documents queue a movement id for deletion. `Modified` has to carry the same meaning and must not also match unchanged persisted records. I should confirm that in the framework enum before relying on it. I also need to search the rest of the file for any other old-name references.

Tests should check three things. Changing the causal on a saved document still sets the deletion ids and clears the analytic movements. The same change on a new document leaves them untouched. The ratei/risconti parameters still receive `true` only for new documents.